Each time this screen is shown again without being released in between, the static event banners gain another click handler, and their own show logic adds listeners again. One click then fires several times. Repeated shows should leave each banner with exactly one active handler.

Show already cleans up first, because it can run again without a release in between. The static banners in StaticEvents are the exception. For each one that has an EventEliteBossButtonUI, the loop subscribes onEventBannerClicked to Clicked, and then it calls onShow on every banner. Since neither step is undone, the second show leaves two subscriptions, the third leaves three, and so on. The doc comment even admits this. onShow also adds listeners of its own, so those stack up the same way.

I'm keeping the fix local to that loop. Unsubscribing right before subscribing is harmless when no handler is attached yet, so it works on the first show as well. Before onShow I call onHide on the banner so its earlier listeners come off. I still need to confirm that onHide is fine to call on a banner that was never shown. The doc comment has to be updated too. A test should show the screen twice, click a banner once, and check that the handler runs exactly once.